Settings that contain an empty, self-closed additional proxies element are read incorrectly, and an additional proxy entry with no URL crashes validation instead of being reported as an invalid URL. Both should load or validate cleanly: an empty proxy list, and a normal invalid-URL error.

When the reader reaches the additional proxies element, the code sets up an empty AdditionalProxies list, records reader.Depth as startDepth, and then loops on reader.Read(). If the element is self-closed, there is no matching end element, so that loop probably walks past the proxies and into the sibling elements that follow. That either swallows settings that belong elsewhere or leaves the reader in the wrong place. I want to check reader.IsEmptyElement right after the empty list is created and return at once. The empty list still stands, and nothing else in the reader has to change. A test should read a document with a self-closed proxies element followed by other settings, and assert that the list is empty and the later settings still load.

In validation, each additionalProxyInfo.Url is passed to new Uri inside a try that only catches UriFormatException. A null Url makes the constructor throw ArgumentNullException, which that catch does not handle. Passing string.Empty when the Url is null turns this into a UriFormatException, so the missing URL goes through the existing invalid-URL handling. I prefer that to adding a second catch. A test should confirm that a proxy entry with a null Url is reported as invalid and does not throw.